In the trainer list click handler and in SetOverheadUIRefused, local variables have terse or misleading names such as `cl` and `_id`. In SetOverheadUIRefused, `cl` actually holds a character actor, not a client. Renaming them to say what they hold makes these closure-heavy sections easier to read and keeps naming consistent with the sibling facade. Behaviour must not change.

In the trainer list click handler, the result of logic.AssignVisitorToTrainer(trainerViewItem.idx) goes into a local called `cl`. That value is a PersonTrainerClient, and its id is passed to SelectCharacter. In SetOverheadUIRefused, `cl` is reused for something else: the ICharacterActor returned by GetCharacterActor. Its id is then copied into `_id` so the setIcon closure can look the actor up again later. The same short name holding two unrelated types, plus a leading-underscore local that reads like a field, is easy to misread. The sibling facade is getting the same cleanup, where `trainer1` becomes `assignedClient`. I'll match that with `assignedClient`, `actor` and `actorId`.

This is purely a rename. The null checks, the RemoveOverheadUIIcon call and the closure's lookup by id all stay the same. The closure has to keep capturing the int id and not the actor, because that is the point the existing comment makes. I'll check that no other local in those scopes already uses the new names, so nothing gets shadowed or collides. Since nothing observable changes, no new test is needed. Existing behaviour around assignment and the Refused icon should simply still pass.